When a story script finishes on the theater display, the game just stays on that screen. Once the script has played through, the theater should move on by itself: fade to black to the display the event was started for, or, if none was set, back to the display the player came from.

Right now OnActivateComplete only calls EventManager2.Instance.EventStart() and returns, so nothing watches the script afterward. The skip button handler probably covers the manual exit, but natural completion leaves the player stuck. I want a coroutine started right after EventStart that first waits until IsPlaying() is true and then waits until IsEnd(). The first wait matters because EventStart may not take effect in the same frame, and IsEnd could still report true from a previous script, which would fire the transition at once. When the script is done I ask GetNextDisplay(). If it is not Displays.None I fade there, otherwise to OneAgoDisplay_, using black.

Something else still has to make GetNextDisplay meaningful. StartEvent, or whatever records the target display, probably needs to store it, and that needs checking. A test should cover both branches. It should also check that a script ending instantly or being skipped does not cause a double transition alongside the skip button path.